The virtual combo box's selection popup gives wrong results in several cases. Under German settings, a number typed with a decimal comma breaks numeric searches. A date typed year first, such as 2024/03/05, is read with day and month swapped. After a one-off F9 pattern search, the popup falls back to Starts With instead of the search mode checked in the menu. A popup opened with one rows-per-page value should keep it when a later picker opens with another. Users should get the rows they asked for in each of these cases.

I'm fixing these behaviours in the custom control code. The job here is to pin each one down with a test in the test class, next to the existing VComboBox tests. Each test builds a form, adds the combo box, points InitVirtualDataQuery at the test database, opens the popup and waits for the grid to fill. That setup repeats, so I'm moving it into a small helper. It checks the query's shape: three columns, four rows. A second helper picks a search mode the way a user does. It opens the search-mode menu through cmdSearchMode_Click, finds the item by its visible text and clicks it. It reaches into private members by reflection, as the column-menu test already does with mnuColumns.

For numbers, the comparison modes build their WHERE text with a plain string.Format on a double. Under de-DE that writes 19,5, which is not a valid SQL literal. The fix formats with the invariant culture. My test uses an aliased dOpening column, picks "Greater than [ > ]" and switches the thread to de-DE. It types 19,5 and expects three rows. I turn off _bolShowErrorDialog first, so a failed query fails the wait instead of blocking on a dialog. The original culture is restored in a finally block, so other tests aren't affected.

For dates, the validator swaps day and month when the parsed day is 12 or less and the first number typed differs from the parsed day. For "2024/03/05" the first number is 2024, which never equals the day, so a correct March 5 becomes May 3. The better rule is to swap only when the first number typed equals the parsed month. That still turns a month-first parse of 03/04/2024 into April 3, and it leaves a year-first entry alone. I'm building dates with DATEADD from iLedgerID, so each ledger has a known date. The test covers three cases. The year-first string should find Green Traders. Under en-US, 06/03/2024 should find Grey Stores. Under th-TH, whose calendar puts the year at 2567, 07/03/2567 should find Bank. Between cases I clear the search and wait for all four rows, so each filter starts from the full list.

For F9, the pattern mode is meant to last one search. When the search finishes, the code resets the mode to StartWith unless Pattern was picked from the menu. That loses a user's "Ends With". I'll restore the mode from the Tag of _mnuLastCheckedSearchType instead, and keep the check on the button text "Pattern". The test picks "Ends With" and searches "s", which gives two rows. It then fires txtSearch_KeyDown with F9, which gives three rows because Cash matches anywhere. Finally it searches "rs" and expects only Green Traders. If the old fallback were still in place, that last search would use Starts With.

For rows per page, the popup's paging value seems to be shared between instances, probably static. A picker opened later with a different value then changes how an earlier popup pages. Where that value lives and how it's reset still needs a look. The test opens one popup with 50 rows per page and a second with 1. It then checks that the first popup still lists all four ledgers in name order.

All these tests rely on the shared WaitFor and hide their popups at the end. A wait that times out falls through to an exact row-count assertion, so a failure reports the real count. I'm not asserting anything that depends on the actual opening balances beyond the row count.